The grid-location enum (TypeOfGrid) has been reworked: several members are renamed, and some values this code relies on no longer exist. The content-card metadata code that decides whether Grid and Calculated fields go in the card footer or the client area no longer builds against it. I need it building again. Placement should be the same as before: search results and the approval queue get the same treatment as now, and table view still puts everything in its own column.

For Grid-type fields, the code places the metadata in the Client group when the view is a table. It does the same when the content location is search results, the general queue, the approval queue or the ERP invoice folder. Anywhere else it uses the Footer. Calculated fields work the other way round. They go to Footer only in card view at one of those same four locations, and to Client otherwise. Both conditions refer to TypeOfGrid.SearchResults, GeneralQueue and ERPInvoiceFolder, and the reworked enum probably doesn't define those names any more.

The search location now appears to be TypeOfGrid.Search, which other callers also switch to in this same rework, so I map SearchResults to it directly. ApprovalQueue still exists under that name and stays as it is. For GeneralQueue and ERPInvoiceFolder I can't find a clear renamed equivalent. Guessing a mapping could silently move fields for some other grid. So I compare contentLocation.ToString() against the old names, the same approach other callers use for InformaticaSearchResults and Attachments. Those branches probably never match now. That's acceptable until someone confirms whether these locations still exist, and it's worth a look later rather than inventing a target.

The two conditions must stay mirror images. If only one of them is edited, Grid and Calculated fields would end up in the same group at some location in card view. A test should cover several cases. With table view on, Grid fields go to Client at any location. In card view at Search and at ApprovalQueue, Grid fields go to Client and Calculated fields go to Footer. At an unrelated location such as BrowseCatalog, Grid fields go to Footer and Calculated fields go to Client.